The approval-state getters on the HasApproval record (CanCancel, CanClose, CanUnApprove) each assign their boolean expression to a local variable and then return that variable straight away. The extra local adds noise and nothing else. Make these getters return their expressions directly so the model reads cleanly. Every property must evaluate exactly as it does today.

In the HasApproval record, the getters for CanCancel, CanClose and CanUnApprove each build a boolean from the nullable flags (IsApproved, SentToApprove, IsClosed, IsCancelled, IsReleased, IsLocked, and _canUnApprove for the last one). Each treats a null flag as false through `?? false`, stores the result in a local such as _CanCancel, and returns it on the next line. The local has no other use, so I'll return each expression directly. I keep the operands and their order exactly as they are, so short-circuiting and null handling do not change. The CanUnApprove setter stays as it is. This fits the same cleanup going on in the order service and contracts code, where redundant casts around `with` expressions and single-use temporaries are being removed.

Nothing here changes behaviour. The risk is a slip while retyping a condition, for example dropping a negation or swapping `&&`. A test should check the truth tables: CanCancel is true only when every flag it reads is false or null. CanClose needs approved and released, and not closed or cancelled. CanUnApprove needs approved, not closed, locked or released, and _canUnApprove set to true.